The relay panel no longer compiles. It still imports the `AWSRequest` and `Progress` namespaces, which the project no longer provides. Its call to `ServerData.TransferGame` also fails to build because the number of arguments is wrong. The relay game-transfer flow needs to build and work again against the current server and data layer.

RelayPanel opens with `using AWSRequest;` and `using Progress;`, but nothing in the class seems to need either namespace any more, and they no longer resolve. In the branch where the current game's users list is cleared and `AddGameInformation` runs, the panel calls `ServerData.Instance.TransferGame` with player ID, Facebook ID, Swrve IDs and `false`. The `TransferGame` signature probably takes a trailing callback now. HudWindow's `RecordToLeaderboard` call gained a `null` argument in the same way, which supports that.

The fix is to drop the two dead imports and pass `null` for the new trailing parameter. Nothing here has to react when the transfer finishes, so there is no completion handler worth writing. Before relying on that, I still need to check that `null` is actually accepted by `TransferGame` and is not invoked without a null check. I should also look at whether the TEAM branch or other callers of `TransferGame` need the same change. A useful test triggers a solo transfer and confirms it completes without a null-reference error.